The missing-value options for EnumDictionary are being unified under one naming scheme across the design code bases. The NZS3404 gusset connector-load maps still use the old "null on missing" option, so this code falls out of step. It must follow the new scheme and keep returning null for positions with no entry.

The two maps here, m_connectorsLoads and m_connectorsLoadsEndPlate, are built with MissingValueOption.Null. Elsewhere the options are moving to clearer names: the EN bracing code goes from Throw to ThrowException, and the AS code goes from ReturnDefault to ReturnDefaultValue. There is no separate null option in the new set. The nearest match is ReturnDefaultValue. Because the value type is object, its default is null, so a lookup for a position that was never given a load object still reads back as null. The summary comment ("Both maps return null for a position with no entry") stays accurate. ThrowException would be the wrong choice, because callers probably rely on getting null instead of an exception.

Any other use of the old option names elsewhere in the project still needs a search, probably including the other NZS design classes. A test should build each map, skip one ConnectorPosition, and check that indexing it returns null without throwing. It should also check that a position holding an end-plate load is absent from m_connectorsLoads.